When an existing task is synced to QuickBooks as a service, non-inventory or other-charge item, the update does not work correctly. The modify request does not say which QuickBooks record it is updating or which revision it expects. Even when QuickBooks accepts a change, we store the edit sequence we held before the update rather than the new one QuickBooks returns. The next sync then goes out with an outdated edit sequence. Updates to existing items should reliably change the right record, and after each successful update the stored edit sequence should match what QuickBooks now holds.

For each of the three item kinds, the update path builds a modify request from requestMsgSetMod: AppendItemServiceModRq, AppendItemNonInventoryModRq or AppendItemOtherChargeModRq. It sets IsActive and Name from taskData and, for sub-levels, maps the parent. Our stored identifiers sit in listids, with the ListID at index 0 and the EditSequence at index 1, but neither value goes onto the modify object. QuickBooks needs both to identify the record and to check the revision, so without them the mod request cannot target the existing item. On the success branch we build the JSON for updateTaskQBListID with listids[1]. That is the edit sequence from before the modify, so the value we persist is already stale the moment QuickBooks bumps it.

The fix has two parts. First, set ListID and EditSequence on itemMod, nonitemMod and otheritemMod from listids[0] and listids[1], next to the existing IsActive and Name calls. Second, when the response succeeds, read the new edit sequence from oResponse.Detail. That means casting to IItemServiceRet, IItemNonInventoryRet or IItemOtherChargeRet to match the request type, and calling EditSequence.GetValue(). I could re-query the item after the modify to fetch the current sequence. But the modify response already carries the updated Ret object, so reading it there saves a round trip and returns exactly the revision our write produced. The ListID does not change on a modify, so listids[0] stays as it is in the payload.

Edge cases matter here. The cast is only safe on the success branch, where Detail is populated, and that is the only place I use it. I also have to match each cast to its request type, because a wrong interface would throw at runtime. If the stored listids[1] is already stale, for example because someone edited the item in QuickBooks directly, the modify will fail. That failure is still better than saving a wrong value, and it surfaces through the existing branch ahead of the else. The same stale-sequence pattern appears elsewhere: classes, accounts, customers, employees and vendors all persist ids[1] or lstRes[1] after a write. The account modify is also missing ListID and EditSequence, so those sync paths need the same treatment.

A test should check that a modify request carries the ListID and EditSequence we stored. It should also check that after a successful modify, the payload sent to updateTaskQBListID contains the edit sequence from the response, not the one we sent. The test needs to cover all three item types. A second sync of the same task should then succeed without an edit-sequence mismatch.